The two test projects each carry their own copy of the same helpers: making a temporary data folder, finding an empty database template, and running SQL or reading a single value from a data folder's SQLite files. In the import tests these sit in the F3Hilfe module, and the template lookup only knows FenriZo's build folder. The copies drift apart and get fixed twice. I want both projects to use one shared set of these helpers, with the import tests behaving exactly as they do now.

The F3Hilfe module in the import tests holds its own NeuerOrdner, Vorlage, Ausfuehren and Wert. NeuerOrdner makes a fresh folder under the temp path with a GUID in its name. Vorlage walks up from the test binaries until it finds a folder named 001_FenriZo, then returns the .fgd file under that project's src/obj/Datenbank. Ausfuehren and Wert open a SqliteConnection on a file in a data folder, add the values as unnamed parameters, and run ExecuteNonQuery or ExecuteScalar. The other test project does the same work in its own way: the dictionary compare tests build a database straight from the .sql schema and have a private SQL runner, and the update-server fixture has its own upward folder search and its own SQLite code.

I am moving these helpers into one module that both projects compile. Its template lookup finds the repository folder by Gesamt.slnx and checks each part's build output. That way the import tests and the SollaVo tests both read the templates the build produces. In this file, that means deleting the four helpers and the Mono.Data.Sqlite import. The dialog helper that ends just above them stays as it is. Callers here use the names without a qualifier, so they should resolve to the shared module, as long as this project really compiles the shared file. I need to check that, and also that nothing else in this file still uses Sqlite types.

One difference is that temp folders get a different name prefix. That is harmless, because the tests delete their folders anyway. The fixture's own Ausfuehren method takes different parameters, so it has to call the shared one with a qualified name. The existing F3 import tests are the check: they should still find the FenriZo templates and still read back the same values through Wert.